Under Mono, a click on a field that opens a dialog when it leaves (a list, a message) leaves the mouse stuck to that field. The next click anywhere, for example on Save, goes to the field instead, so the user has to click twice. The next click should go where it lands.

This form base class already works around one Mono problem: when a dialog closes, it gives the keyboard back to the control that had focus in the form underneath. A second problem remains. When a press on one field makes the field that is losing focus show a modal dialog, the dialog eats the release. Mono then keeps mouse capture on the clicked field. The next click, wherever it lands, is routed to that field, so a first click on Save only moves the keyboard. The telltale sign is a MouseDown arriving on a captured control while MouseButtons reports None. A real press always has a button down.

I don't want to patch each field or each dialog. In OnLoad I'll walk Controls recursively and hook MouseDown on every control. The handler clears Capture when no button is held. Genuine presses are untouched. Controls added after load are not covered and probably need a look. A test should open a dialog from a leave handler, then click Save once and check that the click reaches Save.